A rocket module that has no jet particle emitter breaks when the ship starts: Thruster throws during startup, so it never pushes the ship when its key is held. Such rockets should start without errors and still thrust. Only the visual jet is optional.

Right now the startup code in Thruster rotates emitter.transform by the module's offsetRotation without checking whether an emitter exists. A rocket built without a jet child therefore hits a null reference there, and the rest of startup never runs, including setting Ship. The fix is to skip the rotation when emitter is null. I would not create a dummy emitter, because the jet is purely cosmetic. The rest of the thruster probably needs a look for other unguarded uses of emitter. The check just below has a related fault. Ship is a GameObject, but it is compared with this, a component, so the "must be a child" exception can never fire. On top of that, transform.parent.gameObject throws a null reference first when there is no parent.

I'll fall back to the thruster's own gameObject when there is no parent and compare Ship against gameObject. That way the intended exception is actually thrown. A test should build a parented rocket with no emitter and hold its key for a few steps. It should assert that the console log contains no exception and that the ship's upward velocity becomes positive.